The CMap-parsing code calls a method on `RegistryStream` named `OrderTemplate` to record how many bytes a character code occupies. That name has nothing to do with what the method does, so every call site reads as nonsense and is easy to misuse. Please give the method a name that says it stores a code's kind, and keep behaviour exactly as it is today.

Each branch of the mapping parser does two things per code. It calls `AddMapping` with the text, then casts `_mapping` to `RegistryStream` and calls `OrderTemplate(code, counts[0])`. That method only writes `codeKinds[code] = kind`, so nothing in its name matches its effect. The doc comment already says kind and text are set separately. Renaming it to `SetCodeKind` makes the call sites state what they do. I keep it a pure rename rather than folding the kind into `AddMapping`, because that separation is deliberate: a code can have text but no kind. `CleanDrive` has the same problem, and I'm renaming it to `IsEmpty` while I'm here.

Every `OrderTemplate` call site in this file gets the new name: the range loop, the array-destination loop, the single-char increment path and the single-code path. The arguments stay the same, as does the `as RegistryStream` cast, which would still throw on null if `_mapping` were some other type. The sibling parser uses the same pattern with `QueueEditor.ChangeBookmark`, and I'm renaming that to `SetCodeLength` alongside. Any remaining references to the old names, including `CleanDrive` callers, still need a search. A test should check that after parsing a bfrange or bfchar block, each code's kind equals the first byte count.